Nothing checks that the park's clock runs from the start of a game: a building that is still under construction when the park loads should show its finish pin once its time is almost up, and clicking that pin should complete it both in the game and on the server. I want a test for this in its own test class, reusing the existing park test helpers.

The park job tests already have the helpers this needs. ServerPark reads the park back through the game's ParkService using the own park's user_id. Entity<T> finds a park entity by data provider type and id. ClickPin waits until the entity's PinModule shows a given pin and then calls PinClicked. All three are private static, so a separate test class cannot call them. I could copy them into the new class, or move them into a shared base or helper class. Copies would drift apart, and a move is more churn than this needs. Making them internal keeps them inside the test assembly and leaves the existing tests as they are. I also need to check that StartPark, which takes a function to rewrite the park JSON, is reachable from another class.

The test starts the park with building 11, the bakery, set to not completed and due a few seconds from now. It asserts that the building is UnderConstruction, clicks the "finish" pin, and then checks three things. The pin should only appear with under a second left. The building should become Completed locally. ServerPark should also report it as completed. The timing check depends on the wall clock, so it uses a one-second tolerance and not an exact time.